The geometric network wrapper is incomplete. The existing create overload forwards to a create-with-tolerance overload that doesn't exist, and the constructor relies on a handle-attach routine that isn't there. Callers also have no way to read a network's name, count its member classes, get one of them back, or empty it in one call. Please fill these gaps. Creating a network from a set of classes and a tolerance should give back a working network, or null when the engine refuses. Handle ownership needs to be clear so native memory is neither leaked nor freed twice.

Right now the default-tolerance `Create` passes 0.0015 on to a `Create(database, name, dsId, arrCls, tolerance)` that has no body. The constructor that takes a raw pointer calls `AttachHandle`, which doesn't exist either. The only member-level operation is `RemoveSpaceClass(clsId)`, which goes through `Module1.cxj`. The class holds `_pCGeomNetCls` plus a `_needFree` flag, so ownership is already modelled; what's missing is the code that respects it.

For `Create` I allocate a fresh native network with `CGeomNetCls_New` and mark it owned. I add each class's `ObjectClsHandle` to it, then call `CGeomNetCls_Create` with the database pointer, name, dataset id and tolerance. If that returns 0, I dispose the wrapper and return null, so a refused network doesn't leave an owned native object behind. Throwing is the other option, but the doc comment promises null. I still need to check that `Dispose` actually frees through the owned flag.

`AttachHandle` first releases whatever the wrapper owns and then adopts the new pointer as borrowed, with `_needFree` false. That way attaching over a freshly created network doesn't leak it. `DetachHandle` hands the pointer out and clears both the pointer and the flag, so this wrapper never frees it. A private `ReleaseUnmanaged` holds the free-if-owned logic so the two paths don't drift apart.

The new accessors are `Name`, `ClassCount` and `GetSpaceClass(index)`. `GetSpaceClass` returns a new `SpaceClass` each call, built on the network's own class pointer. That matches how the network-class code elsewhere fills its list from `CGeomNetCls_GetClass`.

`ClearSpaceClass` has to walk from the last index down. Removing by id shifts the later entries, so a forward loop would skip classes. It reuses `RemoveSpaceClass` and doesn't add another native entry point. One caveat: the `SpaceClass(IntPtr)` constructor chains to the parameterless one, which allocates its own native class first. Whether its `AttachHandle` frees that allocation probably deserves a look, since `GetSpaceClass` is called once per member here.

Tests should pin down several things:
- `Create` returns null, without leaking, when the engine rejects the input.
- A successful network reports the given name and a `ClassCount` equal to the number of classes passed.
- `GetSpaceClass(i).Id` matches the added classes.
- After `ClearSpaceClass`, the count is zero, including the case of an already-empty network.
- Detaching leaves the wrapper with a null handle, and disposing it afterwards doesn't free the detached pointer.